When an operator goes live from a station's console page and then closes or leaves that page, the broadcast is cancelled and the station drops off the air. The broadcast should belong to the station, not to whichever page started it. It should keep streaming to listeners after the page closes, and a console page opened later should still show the station on air and be able to stop it.

Today StationPipeline keeps a private _cts. Its StartBroadcast creates that source and hands the token to Mixer.StartMixing, and StopBroadcast cancels it. The Dashboard page does not use the pipeline's source, though. It creates its own _broadcastCts when going live, gives that token to the mixer, and cancels it in its own stop path. It also cancels it in Dispose. So disposing the page cancels the mixer's token and the broadcast winds down. A page rendered later has no handle on the running broadcast's token at all.

The fix is to move ownership to the pipeline, which already lives with the station. I'll replace the private _cts with a public BroadcastCts property on StationPipeline. The Dashboard then sets and cancels ActiveStationPipeline.BroadcastCts instead of a field of its own. This covers both the start path and the stop path that cancels before the hub, transcoder and mixer are stopped. I'll drop _broadcastCts and its cancel in Dispose, so closing the page no longer cancels the mixer's token. Simply deleting the Dispose cancel would leave a later page unable to cancel the token, so the source really has to sit on the shared pipeline. The property needs a public setter because the Dashboard builds its own start sequence instead of calling StartBroadcast.

The test should go live from a console page, dispose the components, and confirm /stream still delivers audio. It should then render a new Dashboard, check that the badge reads ON AIR, click it, and confirm /stream answers ServiceUnavailable.